The lots-versus-shares setting is now exposed as a property on Calculations, so IsQuantityInLots is read as a value rather than called as a method. The order history grid still calls the old method form in every place it decides whether to show a quantity in lots or in shares, so this file no longer builds against the updated Calculations. Every quantity-related column, both its raw value and its formatted text, needs to read the setting in its new form. What users see, for lots mode and for shares mode, must stay exactly as it is now.

In this file, every column that shows a quantity first checks Calculations.IsQuantityInLots(). The quantity column (case 8 and the column == 8 branch) returns orderHistory.Quantity as is when lots mode is on or the instrument is unknown. Otherwise it multiplies by LotSize, and case 8 negates the result in either mode when BuySell is not 10000. The disclosed, remaining and filled columns (22, 23, 24) follow the same rule. Case 22 tests the positive condition, while 23 and 24 test the negated form with && on a non-null Instrument. The formatting path passes the same flag to PriceFormatter.FormatQuantity. Since the member is now a property, each of these calls has to lose its parentheses.

The change is mechanical, and I keep the logic exactly as it is. I could add a local copy of the flag at the top of each method, or a small helper, but the basket order grid is getting the same inline property read. Keeping both files alike makes later reading easier. I keep the boolean structure of each test as it is, including the negated forms in 23 and 24 and the mixed null checks: GetCurrentInstrument() in case 8, orderHistory.Instrument elsewhere. Changing those would change behaviour, not just call syntax. Because of short-circuit evaluation, when lots mode is on the instrument lookup is never reached, and that stays the same.

Edge cases stay the same as well. If the instrument is null, the grid shows the lot count without multiplying. The formatting branch is used only when FDataCache is set, and otherwise falls back to d.ToString(). Integers still go through Utils.IntegerFormatter. The sign on the quantity column still depends only on BuySell. I should search the rest of the project for any remaining IsQuantityInLots() calls, since other grids and tickets probably read the same flag, and the build will point out any I miss. It is also worth checking whether IsQuantityInLots now has a setter, and whether anything depended on a side effect of the old method. That is probably not the case, but it needs a look.

A test should fix the grid output in both modes. With lots mode on, the quantity, disclosed, remaining and filled columns return the raw values, with the case 8 quantity negated for a BuySell other than 10000. With it off and an instrument that has a known LotSize, they return the values times LotSize, and the quantity is negative for a BuySell other than 10000. With a null instrument they return raw values in either mode, with the case 8 quantity still negated for a BuySell other than 10000. The formatted text should match what PriceFormatter.FormatQuantity produces when given the same flag.